In the note editor, pressing Cancel does not discard anything. Leaving the page always writes the note, so the edited text is saved anyway, and a new note that was cancelled still ends up stored as a file. Cancel should leave the page without writing the edits, while Save and leaving the page any other way (such as the hardware Back button) should keep saving as they do now. Users expect Cancel to throw away their changes, and silently keeping them is surprising and clutters the note list.

Right now `OnNavigatedFrom` calls `SaveRec` every time the page is left. `appBarCancelButton_Click` just calls `NavigationService.GoBack()`, and its own comment admits that this still saves the edited text. The cause is that the save-on-leave hook has no way of knowing why the page is being left. The navigation arguments alone don't tell Cancel apart from Back or Save-then-GoBack, so I'll set a private `_cancelled` flag in the cancel handler before calling `GoBack`, and have `OnNavigatedFrom` skip `SaveRec` when it is set. That is much simpler than taking the save out of `OnNavigatedFrom` and adding explicit saves at every other exit, which would lose the autosave on Back and on leaving by other means.

While I'm in `SaveRec`, I noticed that the existence check calls `isf.FileExists(_curFilename)` even when `_curFilename` is still null, as it is for a brand-new note that has never been saved. I'll guard that with a null check so a null name goes straight to generating a new time-based name. Whether `FileExists(null)` throws on this platform still needs a look, but the guard is harmless either way. The same-second name collision described in the comment stays as it is.

The flag lives on the page instance. If the page is cached and shown again after a cancel, it probably needs resetting in `OnNavigatedTo`, and I should check how that method behaves. Tests should pin down three things: Cancel leaves an existing note's file unchanged, Cancel on a new note creates no file, and Back and Save both still write to a single file.